The chapter export that turns a MAXQDA code system into Word documents is hard to follow because its local names say the wrong thing. The flag passed to SaveAs as AddToRecentFiles is named as if it were a save location. The loop over the children of CODESYSTEM calls each code a "VARIABLE", and the inner loop uses "_variable" for nodes that are CODINGS or sub-CODE elements. Readers have to work out what these names stand for. Please give them names that match what they hold. The output must not change.

This method opens a Word instance and saves a copy of the template to pathLocation. It then walks the children of /MAXQDA/CODESYSTEM and writes one chapter document per code. Each chapter is saved with SaveAs as wdFormatDocument. The local `saveLocation` is set to false and passed in the fifth position of SaveAs, which is the AddToRecentFiles argument. The comment above it already says so: it keeps the template copy and the chapters out of Word's recent-file list. The name suggests a path, which is misleading next to `pathLocation` and `filename`.

The loops have the same problem. The outer loop variable is `VARIABLE`, but it is a code node. Its id attribute decides whether an emocode icon is looked up (the check is id greater than 900000000), and its name attribute becomes the MQ_Header1 heading. MAXQDA also has a real notion of variables, and this method takes a `variables` argument that it passes to WriteCodeLevel. So calling a code node `VARIABLE` invites confusion. The inner `_variable` is any child of that code. The method only acts on it when its Name is "CODINGS" or "CODE". `CODE` for the outer node and `child` for the inner one describe what they are. `addToRecentFiles` names the flag after the Word parameter it fills.

I am keeping this a pure rename. I could turn the SaveAs calls into named-argument calls and drop the positional Missing padding. That would touch interop call shapes, and I don't want to risk a behaviour difference there. The comment already ties the flag to AddToRecentFiles, so the new name plus that comment is enough. I also leave CODING, CodingScore and the attribute lookups alone. They already read correctly, and the job is only to remove the misleading names.

Scope matters here. `saveLocation` is used at both SaveAs sites, the template copy and each chapter save. Both have to switch, or the build breaks. `VARIABLE` appears in the id check, in the icon path (folder of `xml` plus Img\emocodes\<id>.png) and in TypeText. `_variable` appears in both Name comparisons, in the CODINGS inner foreach, and as the node handed to WriteCodeLevel at level 2. I also need to check that `CODE` doesn't clash with anything in scope. The string literal "CODE" is fine, but a field or type with that name would shadow or collide, so I'll compile to confirm. The same goes for `child` against any other local in the method. The related files are getting similar cleanups (`child1`/`number1`/`sorted` in the recursive writer, `codesystem_node` in the other exporter). This method should read consistently with them, but there is no logic coupling.

Edge cases don't change, because no expression changes. An empty weight still counts as 0. The ScoreMin..ScoreMax filter is still inclusive. A missing icon file still skips only the picture. Children other than CODINGS or CODE are still ignored. An `xml` path without a backslash still gives an empty folder prefix.

For verification, the build succeeding is the main check. Beyond that, running the export on a sample project with and without emocode ids should give byte-equivalent chapter documents, with the same headings, the same icons and the same codings in the same order. Word's recent-file list should stay free of the template copy and the chapters, which shows the flag still reaches the AddToRecentFiles slot at both save sites.